Two problems in the export form need fixing and covering by tests. First, loading the chart of accounts breaks when an account has no code. Such accounts, like a petty cash bank account, should still appear in the grid and in the exported ChartOfAccounts.csv, with an empty code column. Second, the profit report filtered by tracking category ignores the From and To dates and always reports one fixed month. It should cover the whole months the user picks. Both bugs give wrong or missing output for real organisations, so the tests must fail on the old behaviour.

Right now `ChartOfAccountsFillsGridAndExportsIt` only uses the fixture accounts. Every one of them has a code, so it expects 14 rows and 15 CSV lines. Nothing tests a codeless account. In the form, `AddAccountToList` uses `account.Code` as a Hashtable key with no null check, so a null code fails there. The tracking-category profit test checks the Sales and Net Profit figures for the report `GetProfit` always runs, 1 to 30 November 2013, whatever the pickers say. `EnableFilter` also disables `dtFrom` and `dtTo` in that mode, so the user cannot change the dates anyway.

For the accounts case, I add the codeless account at runtime. I take the form's `repository` field through `Ui.Get<Repository>` and add an `Account` with Name "Petty Cash", Type "BANK" and TaxType "NONE" to its `Accounts`, cast to `List<Account>`. This needs `System.Collections.Generic` and `XeroApi.Model` in the usings. I prefer this to editing the shared fixture data, because that would probably shift counts and figures in other tests. The account is appended last, so I expect it at index 14 with cells "", "Petty Cash", "", "BANK", "NONE", "No", "No". That means an empty code and description, and both flags off. The grid grows to 15 rows and the export to 16 lines. The header and first data line stay as they are, and Bank Fees stays at index 11.

For the profit case, the form change keeps the pickers enabled in both modes. It builds the report range from the first day of `dtFrom`'s month to the last day of `dtTo`'s month. In the test I set `dtTo` to 15 October 2013 before clicking `btnProfit`. A mid-month day checks that the end date is rounded out to month end and not used as is. The test leaves `dtFrom` unset, so the range starts at the first of whatever month the picker defaults to.

With that range, the Sales row should read 10880.00, 2720.00 and 13600.00 for North, South and Total. The Net Profit line in Profit_Region.csv should read 2884.00, (404.00) and 2467.50. These differ from the old November figures, so the test fails if the dates are ignored again. The tab name, columns and header line stay as they are.